The Reset button in the material customizer does not actually reset anything. It only puts the initial scale and offset values back into the text fields. The material keeps the edited tiling, offset and texture, and so does the saved phone parameter. Reset should restore all three to what they were when the customizer opened.

Right now the reset path writes initialTilingAndOffset into the scaleX, scaleY, offsetX and offsetY fields and stops there. _currentTilingAndOffset keeps the edited value, no material changer receives the old tiling, and a texture picked in ChooseTextureDialog stays on the phone. I want to set _currentTilingAndOffset, push initialTilingAndOffset through ChangeTilingAndOffset on every entry in materialChangers, and then restore the texture. For the texture I go through ChangeTexture rather than touching the changers directly, because that is probably what also updates the stored textureId in phoneParam. I only do it when materialChangers[0].GetTexture() differs from initialTexture.

ChangeTexture takes an id, so I need GameTextureManager.GetIdByTexture to know the texture. A null initial texture maps to id 0. For custom textures loaded from disk this depends on the manager recording their ids, which still needs checking. A test should edit the scale, the offset and the texture, then call ResetParams. It should assert that the changer's tiling and texture match what they were before, and that phoneColorParams[0] holds the old tilingAndOffset and textureId.